When an activity fails and is retried, any exception thrown by the retry escapes unhandled. It is not logged and no error is reported to listeners. A failing retry should be logged and should raise the activity's error event, just as the first failure does.

In the failure handling, the activity increments failsCount and logs the error. If ShouldRetryOnFail is set and failsCount <= maxFailsCount, it logs a warning and calls OnExecute directly, then returns. The existing comment explains why the retry bypasses Execute: OnExecuting must not be raised again. The side effect is that the retry sits outside the exception handling Execute provides, so an exception from the second attempt propagates out of this handler. That exception is never logged and never reported through the error event.

Routing the retry back through Execute would re-raise OnExecuting, which the comment rules out. Instead I wrap the retried OnExecute call in a local try/catch. The catch logs the message with the exception and calls InvokeOnError with an ExceptionCatchedEventArgs built from the message. I also update the comment so it no longer says the retry is left unwrapped. A failure in the retry does not lead to another retry. A test should make OnExecute throw twice and check that no exception escapes, the error is logged, and OnError fires for the second failure.